The test for job 39, the web run of a definition saved for the web, only covers a plain lookup definition of Region and RegionName. That does not show that a real summary report works on the web. Today nothing checks that summed items come back through the web condition page as their own columns, with correct totals, once the result sheets are copied into the book.

WebRunCopiesTheResultSheets currently builds its definition with host.NewDefinition("Region", {1, 1}, {1, 2}). It saves it for the web as "Regions run on the web", answers the server's web condition page, clicks button_WebOpenExc, and expects the copied sheet to list the four regions with their names. This shows that sheets are copied. It does not show that summed items work, and a summary with several measures is the case users care about. I want the definition built on "Sales" with {1, 2}, {3, 4}, {3, 5}. Then the returned workbook carries Region, Quantity and Amount, one column per summed item, in the order East, North, South, West, followed by a grand-total row of 353 and 2760.9. The 2760.9 matches the grand total in the design tests, which gives me some confidence in the figures.

The comment should say that the definition is saved for the web before any run. It should also say that each summed item lands in its own column. The test must pin the header row, every region row and the grand-total row exactly. It should keep the existing check that the dialogs, ended by hiding them, leave every open form enabled. If the web path folds the measures into one column or drops the total row, the test should fail. The server-side handling of a multi-measure report still needs a look to be sure it produces this layout.